The Desk class keeps the position of the last deleted task in a field named just `index`. The delete handler's own local variable is also called `index`, so it has to write `this.index = index`. That is easy to misread, and undo could restore a task to the wrong place. The field needs a name that says it is the deleted task's position.

The delete button's click handler takes the task's position with `s.Tasks.IndexOf(t)` and stores it in a local called `index`. If Save fails, the task goes back at that position, clamped to the list's bounds. If Save succeeds, the handler records `removed = t` and then `this.index = index` so the menu's undo can reinsert the task there. The local shadows the field of the same name, so only the `this.` prefix tells them apart. The undo handler in the menu code reads the bare `index`, which hides which one is meant.

I'm renaming the field to `removedIndex` instead of renaming the local. The field is the long-lived state that sits next to `removed`, and the paired names make the relationship obvious. The declaration, the delete handler's assignment, and the undo click's `Math.Min(removedIndex, s.Tasks.Count)` must all change together, along with the comment that names it. The behaviour stays the same: the clamp on insert, the -1 case becoming 0 on a failed save, and `removed = null` disabling undo. A test should delete a task, undo it, and check that it returns to its original position, or is appended when the list has shrunk.